In the Talleres tab grid, the "Nombre" column shows each workshop's name through a date column type. The name is plain text, so it should display and sort as text at a sensible width, like the neighbouring NIF/CIF and address columns.

The grid columns are built as a list of IColumnaGrid. The "nombre" field is wrapped in ColumnaGridFecha, which is probably meant for date values. Every other descriptive field (nif, domicilio, poblacion) uses ColumnaGridTexto. A date column probably tries to format or parse the value as a date, so workshop names could show up blank, badly formatted or oddly sorted. It looks like a copy-paste slip. The fix is to build the column with ColumnaGridTexto, as the rest of the grid does, not to work around it in data binding.

For the width I give it 50, like the address and town columns. I leave the visibility flag at its default, since the old column passed no flag either, so Nombre probably stays visible. That default still needs a quick check in the ColumnaGridTexto constructor. Nothing else should need to change. A test or manual check should confirm that the names render as the stored strings and sort alphabetically.